The tutorial shadow never lays out its parts when the first target it receives has a zero screen center and a zero size, so the highlight stays unpositioned. The first layout request should always apply, whatever the values, so the shadow reflects its initial target.

UpdateShadowRect bails out unless shadowTargeter.WasUpdated() reports a change. WasUpdated compares the current rectScreenCenter and rectSize against centerBuffer and sizeBuffer, and those are Vector2 fields that start at zero. So when the first target's center and size are both zero, the comparison says nothing changed, and the parts are never laid out until the values move. The existing comment even admits this limitation.

I'd rather not seed the buffers with some sentinel like NaN or a huge vector. That relies on Vector2 comparison quirks and hides the intent. Instead I'll keep a bool, isBufferSet, that starts false. It forces the first comparison to count as different and is set when the buffers are written. After that, behavior is unchanged: equal values still return false. I'll also update the comment in UpdateShadowRect. A test should check that the first WasUpdated call returns true for a zero center and size, and that a second call with the same values returns false.